When the exported site is sent by FTP, a file that cannot be read (for example one that was deleted between the export and the upload) should not block the whole send. The upload should skip that file and return control to the caller promptly. Right now a missing export file can stall the publication. A regression test should cover this.

The test file exercises exports through ExportWorker and the print export tests, but nothing covers the FTP step of DialogControleur.UploadFTPFile2. I want a test that calls it with a path that does not exist and an unreachable FTP address, and checks that it returns. I build the controller with RuntimeHelpers.GetUninitializedObject on ControleurIndividuel so that no real initialisation or UI is needed. I set ExportTools.default_competition to a known value, probably because the upload builds its remote path from it. I restore that value in a finally block so other tests are not affected.

A hang is the risk. So I run the call in Task.Run and assert that Wait(5000) returns true, rather than waiting on it without a limit. The target, port 1 on localhost, should refuse at once. If UploadFTPFile2 still opens the file before anything else or retries without end, it needs a look so that it skips the file and returns. The test needs the new usings for System.Runtime.CompilerServices, System.Threading.Tasks and AppGestion.Controles. Other suites also set DialogControleur state, so sharing a collection with them may be worth checking.